The waiter client falls apart when the server goes away, and it also misbehaves on a point of sale whose menu is unusual. If the connection drops, a login attempt reports "Login denied", picking a POS or paying carries on as if the request had worked, and a member search or table list gives no clear error. A payment can wipe the order. Reconnecting leaves the "Disconnected" marker on screen. A POS like the terrace, with an empty first type slot and many products, opens on the wrong type and its product list cannot be scrolled to the end. Each of these should say "Connection failed", keep the user's data, and display the products correctly.

Today the client treats an empty reply as a real answer. The login form only tells apart "accepted" and anything else, so a dead server comes out as "Login denied". Choosing a POS passes whatever comes back from the request straight to ParseProductList and opens the main form. In frmMain, the pay path clears lvOrder whenever the payment method was accepted. The member search sends SEARCH without checking the connection first. RequestList splits an empty reply and quietly builds an empty list. I want each of these paths to look at Program.connection.Connected after the request, or before it in the search case, and show "Connection failed" with the title "Error".

I am placing the check at each call site, not inside Request. Each place needs a different follow-up. The POS form has to stay open rather than show frmMain. The pay path has to keep the order. The login form has to choose between a refusal and a lost server. RequestList is shared by list views such as tables, so putting the message inside it covers those views in one place. The tables test then only needs to check that "Connection failed" comes up from itemTables once the server is stopped.

Reconnecting through menuItem5 already shows "Connected" and resets the title and the timer. The `disconnected` control stays in Controls, though, so the marker remains on screen. Removing it on success is enough. The matching test starts a fresh PosServer on a new port, sets Program.Port, asserts the "Connected" message, and asserts that main no longer contains the marker.

The terrace covers two display bugs, so the fixture needs a third POS. The login test must now expect "Bar", "Restaurant" and "Terrace". First, frmMain picks its starting type by clicking the first Button in panelTypes. On the terrace the first slot shows "***", which is probably a placeholder button with no Tag, followed by "Ice cream". Clicking the placeholder would start on nothing, so I will skip buttons whose Tag is null. Second, vScrollBar has LargeChange equal to Maximum at 360. That leaves only a step of one to scroll, so products below the visible area can never be reached. Lowering LargeChange to 153 makes the bar useful. The test sets the value to Maximum minus LargeChange plus one and checks that the bottom of the "Banana" product, offset by the top of `panel`, falls between 0 and the scrollbar's bottom. This is a range check because the exact layout depends on the control sizes.

The payment test carries the most risk of losing data. It is renamed to cover the lost-server case as well. With the server stopped, frmMembers should report "Connection failed" from bGet and then close. Confirming payment should then raise "Connection failed" from frmMain, not clear the list. The test must pin that lvOrder still holds its 2 items afterwards, because a silent clear is the actual harm here.

For the POS-selection test, after visiting the terrace I go back through menuChangePOS, select index 0, stop the server and confirm. I expect "Connection failed", and frmPOS must not open a main form on an empty product list. The login test logs out from the disconnected main form, enters the password and expects the same message rather than "Login denied". One edge I still need to check is that the test fixture's Dispose tolerates a server that a test has already stopped.